Several cache entries go stale. After an application is deleted, its cached hashed API key property stays behind. When one user updates a sheet, other users keep getting the old cached sheet. And if a "null" user profile was cached earlier, the user's profile never gets created on sign-in. Deletes, updates and profile creation should always leave the cache consistent with storage.

The deletion path removes the app and its properties from artifactStorage and clears per-user entries. It never removes the cached entry from GetAppPropertyKey(applicationId, HASHED_API_KEY_PROPERTY), so later lookups can still see a value for a deleted app. I'll remove that key right after DeleteAppProperties, matching the ordering comment about invalidating after the storage write. The sheet cache key includes userId, but the sheet entity itself is shared. The update only removes the updating user's key, so everyone else's copy goes stale. I'll drop userId from the GetSheetKey format and keep the parameter so callers don't change. Views stay per user, so GetSheetViewsKey keeps userId, and I'll update the comment to describe this. Entries already cached under the old per-user format are simply orphaned.

For GetOrCreateUserProfile, FetchThroughCache probably returns a cached "null" string, likely left by an earlier read of a missing profile, instead of running the create factory. If the cached value is "null", I'll remove it before fetching. Tests should check three things: the API key property key is gone after deletion; a sheet update by one user invalidates what another user reads; and a pre-seeded "null" profile entry leads to a real profile being created.